This report's layout is scrambled. Labels do not sit beside their values, column headings do not line up over the figures printed under them, and the bands are taller or shorter than their content. The rows (title, tab with headings, date and client totals with their averages, and the indicators) are hard to read and look broken when printed. I want each band to print as one clean line and each label to sit just left of its value. Each heading should sit over its column, and the indicators should be laid out the same way as the matching part of report 075.

Today the constructor sets each control's geometry one at a time through ClientRectangle, for example LabelControl5 at 8, 260, 200, 16, and then calls InitializeComponent3. Those numbers look like a different unit from the small centimetre-scale values the bands probably use, so nothing ties a heading's horizontal position to the texts beneath it. Nothing ties a label's vertical position to its value either. The result is labels drifting off their values, headings offset from their columns, and band heights that don't match a single printed line.

I'll leave the scattered per-control rectangles alone and apply a final layout pass after InitializeComponent3, so it overrides whatever came before. The pass sets band heights explicitly. GHeaderCliente, GHeaderData, DataBandDados, GFooterComanda and FooterBand1 get 0.5. GHeaderComanda, GFooterData, GFooterCliente and PageFooterBand1 get 1. ReportTitleBand1 gets 1.5 and Indicadores gets 1.4. I'll add two small static helpers, one that gives a set of StiText the same Left and one that gives them the same Top. Alignment is the whole point, so grouping by column and by line makes it explicit. Every text meant to sit under a heading shares one Left value, and every text printed on one line shares one Top value. Moving a column later then means changing one number, not hunting through dozens of rectangles. Only Left and Top change; widths and heights of the texts stay as they are.

Some edge cases need checking. Text31 gets both a line and a column, which is fine because they set different axes. Columns are close together in places, such as 3 and 3.6 and 4.2, and 8 and 8.4, so I need to check that the existing widths of texts sharing a band don't overlap their neighbours. Text59 sits at 18.2, so its width must still fit inside the page width. In Indicadores, texts sit at Top 0.4 and 1 in a band 1.4 tall, so their heights must be at most 0.4 to avoid clipping. Texts in the 0.5-high bands are placed at Top 0.5, at the band's bottom edge, which looks likely to clip. I need to check this against the text heights before I commit to those numbers. The placement of Text56 to Text59 should also be compared against report 075's second part.

A test should build the report and assert the Top and Left of the grouped texts and the heights of each band. It should also check that no two texts in the same band overlap horizontally on a shared line and that every text fits within its band's height. A rendered page compared by eye against 075 would confirm the indicators.